The test host's Click helper presses a button by firing its click callback directly, which skips the input path a real finger tap goes through. Anything that reacts to pointer events is never exercised, so tests can pass while a player's tap behaves differently. Click should behave like a real tap.

Right now Click finds the first active Button with the given name, reports "no active button" when none is found, reports that it can't be pressed when it isn't interactable or enabled, and otherwise calls b.onClick.Invoke(). That call only runs the listeners attached to onClick. It never goes through the EventSystem, so other handlers on the button's GameObject, such as press or release handlers, sounds or visual feedback, never run. It also misses any difference between a script-driven click and a player's tap. That gap is the problem: the test harness should drive the UI the way a finger does.

I'll keep the lookup and the two guard messages as they are and replace the direct invoke with a tap sent to b.gameObject through UnityEngine.EventSystems. That needs the extra using. I still need to check what ExecuteEvents.Tap resolves to and which events it sends, since this file is the only one changing. A test should confirm that a tap on a button still runs its onClick, and that a pointer handler on the same object also receives the tap.